The four home-run-mode screens (the timer, the burning gauge, the bull's-eye, and the buff list) each carry their own copy of the same visibility logic. That logic decides which game states, from pitching through turn end, show the screen while homerun mode is on. Keeping four identical copies in sync is error-prone. They should share one definition so that all four always appear and hide together.

Right now GameHRTimerUI implements IGameStateUI directly. It defines its own gameMgr accessor, empty OnUpdate and OnExit methods, and a SetActive(StateType) switch. The switch turns the screen on for PitchAndSteal, ThrowWait, ThrowStart, Throw, Hit, ThrowEnd, HomeRun and TurnEnd, but only when gameMgr.isHomerunMode is set. GameHRModeBurningUI, GameHRModeBullsEyeUI and GameHRModeBuffUI repeat the same block word for word. If someone changes the state list in one place, the screens drift apart.

I'll move the shared parts into an abstract base, GameHRModeStateUI. It derives from UIBase, implements IGameStateUI, and holds the protected gameMgr, the no-op OnUpdate and OnExit, and the state switch. OnEnter is abstract, because each screen reacts differently: the buff list only calls Apply on PitchAndSteal, while the timer applies on every active state. A helper method the classes call would still leave the interface plumbing copied four times, so a base class fits better. The timer keeps its own dataMgr and hrData accessors. A test should confirm that each screen is still visible only in those eight states with homerun mode on, and that the timer still refreshes when it is entered.